The pay-with-points screen has nowhere to show the amount texts or the points-and-rewards section, which has a header, a list and a footer. Users should see the amounts at the top, then the rewards section, with the action buttons always last, so they understand what they are paying with before they confirm.

Today `DrawFields` deliberately draws nothing, and `DrawButtons` calls `base.DrawButtons()` last so the base buttons land after anything this controller adds. Nothing for the amounts or the rewards list ever reaches `_mainContentStack`. I plan to keep two readonly container fields. The first holds three centred amount lines. The second is a header/content/footer stack for the rewards section, so its pieces can be filled in any order and still come out in the right sequence. Alongside them go a side padding of 10 for the points list and a path constant for the app file the points text is read from.

I append both containers to `_mainContentStack` after the base call, then append `_buttonsStack` again. UIStackView moves a view that is already arranged to the end, so the buttons stay at the bottom whether or not the base already placed them. That is simpler than working out insertion indices around whatever the base adds. Reading the points text file still needs a look for the case where it is missing. A test should check that the arranged order is amount texts, then the rewards section, then `_buttonsStack` last, with no duplicate entries.